An orb's throw angle depends on which way the player faces. Thrown facing roughly down the world Z axis, the orb gets a lift. Turned to face along world X, the same motion gives a different pitch. Throws should behave the same whatever the heading: same upward speed and same horizontal speed, just pointed the other way.

In OrbShocker, the throw vector is blended from the camera forward and the camera-to-saber direction, then tilted by CamToThrowDirectionAngle. The tilt uses Quaternion.Euler(angle, 0, 0), which is a rotation about the fixed world X axis. A vector heading mostly along Z gets pitched as intended. A vector heading along X barely moves, because it is nearly parallel to the rotation axis, so the lift fades as the player turns. The rotation axis has to follow the throw. I will rotate about Vector3.Cross(Vector3.up, ThrowVec), the horizontal axis across the throw direction, with Quaternion.AngleAxis. The same negative angle then lifts the throw for every yaw. One edge case: a throw aimed straight up or down gives a zero-length cross product, and that case probably needs a look.

The test throws twice with identical controller pitches. The first throw is at yaw -39, across Z. The second is at yaw 90, along X. It checks three things: the first throw's vertical velocity exceeds 1, both throws have equal vertical velocity, and the X-axis throw's speed along X matches the horizontal XZ magnitude of the first throw, to two decimal places.